In the sales plan maintenance screen, saving the plan-mode-period list always refreshes the grid, even when the save fails. Any unsaved edits are then replaced by the stored list and lost, with no warning. Service clients also end with a plain close even after the channel has faulted, which can raise a second error on top of the first. Editing a row's UpdateState cell can also disturb how the row is tracked. A failed save should leave the user's edits in place and warn them, and cleanup after a faulted call should not throw.

Right now the save method calls SavePlanModePeriodCList. Once the try/catch/finally is done, it calls RefreshClick no matter what. The existing comment says this outright: a failed call still refreshes and discards the grid edits. When the service returns false there is no message at all. Only the catch path does anything, and I still need to check what it shows. I'll make the refresh depend on success, warn with MessageBoxHelper.MessageBoxWarning("3002") when the call returns false, and reword the comment to match. I'm assuming "3002" is a suitable message key, but I should confirm it in the message resources.

The three finally blocks I'm touching all call client.Close(). On a WCF client that has faulted, Close throws, and that exception escapes the finally and hides the original one. The standard fix is to check client.State against CommunicationState.Faulted, call Abort in that case, and call Close otherwise. That needs System.ServiceModel imported. I'll repeat the check in each of the three blocks rather than add a helper, because I want this change kept to these call sites. A wrapper would be cleaner, but it means touching more of the file.

The cell-change handler reads row.Cells["UpdateState"]. For existing rows it probably then rewrites that state. If the event fires for the UpdateState column itself, that could re-enter the handler or overwrite the state, so I'll return early when the column name is "UpdateState". That check comes after the row-index guard.

Tests should cover three things. A false return from the save keeps the grid contents and shows the warning. A true return refreshes. A faulted client is aborted rather than closed, so no extra exception surfaces.